Every political action validity check returns its own result type. Deposing a leader or ruler and giving a system return BasicAttemptResult. Surrender and vassalage offers return ActionValidity. Giving a vassal returns ChangeFactionAllegianceReason. Task assignments return AssignmentNotPossibleReason. Callers that only want to know whether an action is allowed have to know each one's particular "yes" value. These checks should share one common way of reporting validity, so negotiation code can test them all the same way.

In the negotiable that offers a depose, the code calls PoliticsDom.DeposeLeader.CanDeposeLeader when the target is a leader. Otherwise it calls PoliticsDom.DeposeRuler.CanDeposeRuler on the target's home system. Either way it compares against BasicAttemptResult.Yes before adding a DeposeRulerOrLeaderNegotiable. Both checks are being moved to the shared VisibleValidity result in the Actions namespace. Their signatures now take a text-out parameter, like the OfferVassalage check that already takes a LazyText. So this call site needs the Actions using directive, a null for that argument, and a comparison against VisibleValidity.Valid.

I pass null because the negotiation list only cares whether the option exists, not why it is refused. This matches how the sibling negotiables are being updated, such as GiveSystem.CanGive(actor, null). I am keeping the leader/ruler branch structure as is, so which check runs for which target does not change. A test should confirm the outcome is the same as before. A depose negotiable appears exactly when the old check would have returned Yes. Someone still needs to confirm that every former non-Yes result maps to something other than Valid. It is also worth checking that a null text argument is accepted inside the two depose implementations.